When the Sing-Along game (k_CircusWorld_ReadingFromLeftToRight) is started through the loading screen, its video is never put where the game reads it from. It should be, so that the purchased Sing-Along plays its song video like Icky Brush Time plays its intro.

Right now the loading coroutine always calls CopyIntroVideo with "IckyBrushGame.mp4". CopyIntroVideo only does anything when the current game index is k_Icky_BrushTime. For the Sing-Along, nothing gets copied, so the video the game tries to load from Application.persistentDataPath is probably missing. The game controller is switching to build its path from SAS_Constants.STORY_TO_PLAY. That means the loading screen should copy exactly that file name. Then both sides agree on one constant and don't each work out the name their own way.

I keep the single copy routine rather than adding a second Sing-Along path. The caller picks the file name by game index, and the guard in CopyIntroVideo accepts either game. Every other game still copies nothing. The test should buy the Sing-Along, start it, and check two things: that the STORY_TO_PLAY file exists, and that the player is asked for that file under persistentDataPath (ABCSong.mp4).